Several scripts hold short-lived locals with throwaway names like `_Load_temp`, `_TmpFix` and `tmpPickup`, which say nothing about what the value is. That makes the load-game path and the interaction code harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

In the load handler of TouchMenu, the result of `SaveGame.Load<SaveTypeGame>` for the current `_Settings._SavegameSlot` goes into `_Load_temp`. That local is null-checked and then used for `SceneManager.LoadScene(..._Scene)`. The value is the loaded save, not a temporary, so I am naming it `_LoadedSave`. I am keeping the leading underscore and Pascal case that the surrounding code already uses for these locals, rather than switching conventions halfway through a method. Nothing else about the method changes: the null check still decides `loadNextStage`, and the click sound, timeScale and loading menu stay as they are.

The same cleanup applies in Interactions, where `tmpPickup`, `tempCarrSpot`, `_TmpSettings` and `_TmpFix` get names that say what they hold. I only need to rename every use inside each local's scope and let the compiler confirm nothing was missed. Behaviour is identical, so the check is that the project still builds and that loading a save still opens the saved scene.